Item history lines can't be validated the way other domain objects are. They aren't marked as domain objects, so no validation manager can take them. Their sold and bought figures can't express "no value recorded" either. The sale amount's name also doesn't match the sold-units naming. Make item history lines validatable and able to hold missing figures.

Right now IItemHistoryLine is a plain interface that inherits nothing. Its four figures, SoldUnits, SaleAmount, BoughtUnits and PurchaseAmount, are non-nullable double and decimal. That means a period with no recorded value reads as zero, and a rule can't tell "not entered" from "entered as zero". Validation managers are typed on the entity interface, and the other item parts (IPurchasedItem, ISoldItem, IItemAutoBuild and so on) are being brought under IDomainObject too. So the simplest fit is to have this interface extend IDomainObject, which lives in API.Core, rather than building a separate validation path for it.

I'll make the four figures nullable. I'll also rename SaleAmount to SoldAmount so it pairs with SoldUnits. The business-layer class that implements the interface has to change in step. Anything else that reads SaleAmount, or assumes a non-null value, probably needs a look too, since arithmetic on these figures now has to handle null.

Tests should pin down three things. A history line with null figures should go through validation without throwing. The rules run for these lines should be the ones from ItemHistoryLineRuleCollection. And the renamed SoldAmount should round-trip its value through the entity.